When a blue-team player is found in the explosion area, the on-screen notice is built by appending the localized "hasfound" text after the name. That breaks languages whose word order differs. The notice should place the name where the translation puts it, and the play test should check it.

Right now Explosion builds the notice by joining the player name, the skin's localized name in parentheses, and then LangManager.LM.getLang("hasfound"). Translations can only add text after the name. I want "hasfound" to act as a format template that carries a {0} slot, so I'll pass the name-and-skin part into string.Format in both branches: the direct hit on the collider and the hit through the parent transform. The language entries probably need updating to include {0}, and I still need to check every locale. An entry missing the slot would drop the name without throwing, and one with stray braces would throw at runtime.

The play test used to just call Host.Handle("wait 1"). It will run for 1f and collect what is said. It should assert that the exact formatted text for hs[0] is present. It should also assert that no message still contains a literal "{0}", since that catches a template that was never formatted.